On a new install, deck edits made before any deck has been picked are lost. The first deck loads, but when a card is swapped in it, the new card is stored under a deck key nobody reads. After a restart the deck comes back as the default cards. Edits made on a fresh install should be saved to deck 1 and still be there after a restart, and picking deck 2 afterwards should still show its default cards.

When nothing is saved yet, CardManager's setup writes the default cards into every slot and then sets its local SelectSlot to 0. It never stores that choice, so "SelectSlot" stays unset. Later, SetCardIndex reads DataManager's "SelectSlot" with a fallback of -100 and passes that to SaveCardSlot. The swapped card goes under a "Slot-100…" key while deck 1 holds the defaults. The in-memory CardInfo shows the edit, so the bug only appears after a restart. I could make SetCardIndex use the in-memory slot instead. But the stored "SelectSlot" is what the lobby uses to pick the deck on the next start. Saving the choice when deck 1 is first set up keeps storage and memory in step and fixes both problems. So I'll call DataManager.current.SetInt("SelectSlot", 0) in the first-run branch and trim the comments to match.

The current J10 test hides the bug. It clicks Deck2 before editing, so a selection is already saved and the edits land in "Slot12"/"Slot17". I'll rewrite it to edit without choosing a deck. The test checks that the Deck1 toggle is on at start and that the edits are stored as "Slot02" and "Slot07". It then resets the host, registers the scenes again and reopens the lobby, and checks that the edited deck comes back. Last, it clicks Deck2 and checks that "SelectSlot" becomes 1 and the default cards show, so deck 2 keeps its own contents.